Locals in the dialog code are named after their types in awkward capitalized forms: qEUST_REWARD_ITEM in the chapter select info dialog, hIDEOUT_BATTLE_REPORT in the hideout mail dialog. These names are hard to read and easy to mistype. They should be replaced with short descriptive names, and behavior must stay exactly as it is.

In ChapterSelect_Info_DLG, the reward lookup fetches cQuestRewardItem[i32Grade - 1] into a local whose name just echoes its type QEUST_REWARD_ITEM with odd casing. It then null-checks it, adds i64RewardMoney and i64RewardExp to the running totals, and walks five ItemReward slots to resolve each i64RewardItemUnique through Item_Total_Manager. The logic is fine. Only the name gets in the way. I'll call it rewardItem, since that says what it holds. The hideout mail dialog has the same pattern, and there hIDEOUT_BATTLE_REPORT becomes battleReport.

This is a pure rename. The index expression, the null check, the loop bound of five and the casts all stay untouched. I rename the local rather than the type, because QEUST_REWARD_ITEM is probably referenced from packet and table code, and changing it would spread far beyond readability. I must update every use inside the scope, including the one inside the item loop, and confirm the new names don't shadow another local or field. No behavioral test is needed. A clean compile plus unchanged reward totals for a sample chapter is enough.